The road pieces and pickups that Path_Maker spawns in the test scenes never go away, even after no camera can see them, so they pile up during a run. They should behave like the game's own prefabs and disappear once off-screen. Children built into scenes should also keep their local transforms as authored.

Right now the Prefab helper builds a prefab through Engine.Prefab, sets its scale and gives it a Collider2D, and nothing more. The game relies on a component that destroys the object once no camera sees it, and the helper's prefabs lack it. Path_Maker therefore keeps spawning pieces that live forever. That probably skews object counts and anything that depends on pieces leaving. I will add IsVisible to each prefab in the helper, so every road piece and pickup gets it at one point and no scene has to remember. I still need to check that IsVisible works with the engine's visibility handling.

Separately, Obj assigns transform.parent, and that keeps the child's world pose. Scene building wants local values, so I will use SetParent with worldPositionStays false. A test should count spawned pieces and show they drop once they scroll out of view.